The COMMODITY sync routine names its operating-side copy `TempCURGOA`, a name that tells a reader nothing about what the object is. It should read clearly and match the naming used in the sibling sync routines, so the upsert logic is easier to follow and maintain.

Right now the method builds a `HighWay.Storage.Business.COMMODITY` from `CurObject`. It counts rows `WHERE COMMODITY_ID = ` the current id and takes one of two branches. If the row exists, it calls `CopyFrom(CurObject, true)` and then `Update()`. Otherwise it calls `CopyFrom(CurObject, true)` and then `Insert()`. The behaviour is fine. The problem is the local name `TempCURGOA`: it is unclear what it means, and it hides the fact that this is the HighWay-side copy of the record. The CASHWORKER and COMMODITYTYPE sync methods use the same name, so I'm renaming it to `HighWayCopy` in all three for consistency. In the SERVERPARTSHOP method I'm renaming `_curPart` to `_curShop`.

This is a pure rename. The count query, both branches and the version-stamping code after them stay as they are, so nothing should behave differently. I'm not restructuring anything, for example hoisting the duplicated `CopyFrom`, because that would mix a behavioural touch into a naming cleanup. A build is the check. Any existing sync test should still see an update for a known id and an insert for a new one.